The test suite depends on the culture of the machine running it. The program is built for a Czech environment, where elevations, lengths and slopes are written with a decimal comma. The tests, however, expect decimal points, so they only pass under an invariant or English culture. Results also vary between the main thread and worker threads. The tests should run under Czech culture everywhere and assert the values users actually see, such as "250,20" and "10,0 m". Text coordinates in the assertions should still read the same on every machine.

Right now the tests never set a culture. The values the program writes into the drawing come out in whatever culture the test runner happens to use. Elevation labels, pipe descriptions like "P7-PVC 150-10.0 m", slope labels and the CSV row "A;PVC KG SN8-DN 300 - 40.0;" all carry decimal points because of that. Real users get commas. So the tests check output nobody sees, and they would fail on a Czech machine. The input texts in the relative-to-absolute elevation test are also typed as "-1.00". A Czech user would type "-1,00".

The fix is to pin cs-CZ in the TestDrawing constructor. I set both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture, because part of the processing probably runs on worker threads. Setting only the current thread would leave those threads on the machine default. Then I rewrite the expected values that the program formats with a comma: "250,20", "10,0 m", "A-PVC 300-90,0 m", "248,40", "10,00 - 40,0", "VO~100~-1,5" and the CSV line. The input texts become "-1,00".

There is a catch. SavedTexts builds "text@origin" from Origin's ToString, and that output now depends on culture as well. I don't want the coordinate part of every assertion to change. So I add a static helper, Texts(cad, level). It formats the origin's X and Y with InvariantCulture and "0.00". SavedTexts uses this helper, and so does the test that reads the "Profil" layer directly. That keeps "@20.00,0.00" stable while the value part shows real Czech output. The tests still expect some dot-formatted numbers in the program's own output, such as the slopes "0.0200" and "0.0400".